When a scene changes while the task and achievement list requests are still running, those fetches never run again. The in-flight counter stays raised, so every later Start returns early. After the component is destroyed mid-request, later instances should be able to fetch again.

GetTaskList guards Start with a static REQUEST_COUNT. If it is above zero, Start returns at once. Otherwise it starts Check and CheckAch, and both raise the counter and count it back down when they finish. The counter is static, but the coroutines belong to this MonoBehaviour. If the object is destroyed during a scene change, Unity stops its coroutines before they reach the REQUEST_COUNT-- line. The counter is left stuck above zero for the rest of the session, and no later instance will ever request again.

I will reset the counter in OnDestroy. I can't do that blindly, though: an instance that returned early from Start would wipe the count of a request that is still live elsewhere. So I record in a static field which instance started the requests, and only that one clears the counter. The same pattern applies to the sibling fetchers, such as GetMailList and GetShopList. A test should destroy the owner mid-request and check that a fresh instance fetches again. It should also check that destroying a non-owner leaves a running request's count alone.